This designer file does not compile. It refers to the tooltip provider as Renrenex.Rapid.Module.TooltipBase, but the type actually lives in Renrenex.Rapid.Base. The form's field and its construction in InitializeComponent should point at the real type so the form builds again and its tooltips keep working as before.

InitializeComponent creates visualTipProvider1 with this.components as its container. Both that construction and the private field declaration use the fully qualified name Renrenex.Rapid.Module.TooltipBase. The form itself sits in the Renrenex.Rapid.Base namespace, and the tooltip class is declared in Base, not Module. So the qualified name points nowhere. Other files that change alongside this one correct similar crossed names in the same spirit: EnumDisplay is moved to Base, CustomFields to Module, and AccessRights now comes from Renrenex.Rapid.Base.Security.

I only need to change the namespace in the two places where the type is named, keeping the full qualification. An alias or a using directive would also work, but designer files are regenerated and usually spell types out in full, so the plain qualified form survives the next regeneration best. Nothing else about the field changes: not its name, not its container argument, not its position in the initialization order. I should search the project for any other remaining references to Module.TooltipBase. The real check is that the project compiles and that the form opens with tooltips attached. No separate behavioural test is needed beyond that.